The test-mode sign-in of AuthenticationPage has no test. When a page initializes with test mode on, it should put the configured test user into the session so that development runs skip the real login. Nothing checks this today, so a regression would go unnoticed. I want a test that starts a page inside a fresh session and then checks that the signed-in user has the expected username, ID and first name.

The only session test, SessionKeepsTheSignedInUserAndTheNavigation, builds its HttpSessionStateContainer, sets HttpContext.Current and attaches the session inline. The new test needs exactly the same setup, so I'll move it into a static helper that returns the session. The existing test keeps using the returned container for its count checks. OnInit on AuthenticationPage is protected, so I need a small nested subclass with a public method that calls OnInit(EventArgs.Empty). That runs the real init path instead of copying its logic into the test. After init, AuthenticationSession.GetUser() should return "tester" with ID 7 and first name "Ada". Those values probably come from the test project's configuration, and I should check that they match it.

Under Mono, reading web.config while an HttpContext is set needs the application virtual path, so the new test sets ".appVPath" to "/" in the AppDomain before starting the session. The Excel export test in another file sets the same value and then clears it to null in its finally block. Tests share the AppDomain and can run in any order. Clearing it probably risks breaking config lookups in whichever test runs next, and "/" is a harmless value to leave in place. So I'll drop that reset and keep only the HttpContext reset. Dispose already nulls HttpContext.Current after each test.